The door fittings list builds on an opening kind name that the rest of the code, such as the skirting and door counts and the furniture access checks, no longer uses for a doorway. Doorways should be picked up here under the same kind, so that fittings agree with the other quantities.

DoorFittings detects rooms in the to-be view. It then takes every opening whose kind is Door or Internal, provided it is visible in PlanView.ToBe and has geometry. For each one it asks OpeningSchedule.RoomsBeside for the rooms on the left and right. Elsewhere the through-opening kinds are being brought together under OpeningKind.Doorway. Measures now counts Door or Doorway for skirting breaks and door counts, where it used DoorFrame before. FurnitureAccessGeometry now uses Door or Doorway, where it used Rectangular before. Internal is probably a leftover name for the same concept, so I switch the filter to Doorway and leave everything else as it is.

I keep the Door-or-Doorway pairing identical to the other call sites so that an opening counted as a door for skirting also gets fittings. I still need to check whether Internal is used anywhere else, including serialised plans. A test should place one Door, one Doorway and one Window in the to-be view. It should pin down that only the first two get fittings, each with the rooms on either side.